In the downloads demo, the method that repopulates the downloads grid is called `Refresh2`. The name says nothing about what it does, and it reads like a numbered variant of the control's own `Refresh`. Anyone maintaining the demo has to open the method to learn that it only refills the downloads grid. The name should state that purpose so the showcase code is easier to follow.

`Refresh2` returns early if `grid` is null or disposed. Otherwise it calls `grid.Fill` with the headers File, Type, Size, Status and Saved to, using the `downloads` list and "Size" as the last argument. It is called in three places: once at the end of the setup that adds the grid and labels to `Host.Body`, once after a download starts and a new row is appended with status "Started", and once on "DownloadCompleted" after the status and size of the matching row are updated. The "2" suffix was probably chosen to avoid clashing with the inherited `Refresh`. That is exactly why it confuses readers: it looks related to control repainting when it is really about repopulating data. I'm renaming it `RefreshGrid`, which says what it refreshes and still stays clear of `Refresh`.

This is a pure rename. The method body and the order of calls stay the same. In particular, the completion handler still selects the last row after the refresh and sets `info.Text` to offer the import. All three call sites in this file need updating. The method is private, so nothing outside the class can reference it. Other files in the project that have a similarly named helper probably deserve the same treatment, and I should check them. No new test is needed beyond confirming that the project builds and the grid still fills on start and on completion.